When a dataset comparison runs in the DTM host, the dataset headers show no device tag, name, type, revision or ENP firmware version. This is because the business module's configuration never says which parameters hold those header values. The comparison view should identify each compared dataset by these header values, so users can tell which device each side came from.

Today BoConfiguration only maps Manufacturer, DeviceID and DeviceRev, which identify the device model, along with the Offline/Online root menus and progress options. The comparison manager looks up header values by configuration key, and without entries it has nothing to read, so the headers stay empty. I want to add HeaderDeviceTag, HeaderDeviceName, HeaderDeviceType, HeaderDeviceRevision and HeaderENPFirmwareVersion, pointing at the matching STD_/PNIO_ parameter value paths. I reuse the same "Parameters.X.Value" form as the existing identification entries. That means the file-side lookup in GetFileText has to turn that form into the "$.Parameters.X" path the file holds. Type reuses PNIO_IdentNumber_1, and both revision and firmware version point at STD_ENPDeviceFirmwareRevision_1, since this device exposes no separate parameter for them.

Edge cases: a header parameter the device cannot read should stay empty instead of breaking the parse, so null read values need skipping. A test should check that a data file compared against offline yields the expected device tags, for example "FT-101" and "- none -". While touching this, I also want the file-of-another-device test to assert that exactly one error message is shown, not a duplicate.